When a work point's bills fail and the transaction rolls back, the result dataset can still hold header and detail rows that were appended for that group before the error. The caller then sees bills reported as succeeded, which the rollback undid, next to the failure rows. The returned result should list only the failure rows for that work point, and this should hold across all document types.

The loop processes bills one work point at a time, and a failure rolls back the whole group. The catch block then appends a master row for every bill in the group, with IsSuccess false and the error message, plus detail rows carrying LogIds, ODNDetailID and Sequence. The dataset `ds` accumulates results across work points. If bills earlier in the same group already appended their header and detail rows before the exception, those rows stay in the result. The result then holds stale success rows for data the database no longer has.

My fix is to record the row counts of Tables[0] and Tables[1] at the start of each work point iteration, using 0 when `ds` is still null. In the failure path I trim both tables back to those counts before writing the failure rows. Rows from earlier work points stay untouched. I prefer this to clearing the tables, which would erase the results of other groups. Building the group's rows in a separate table and merging them only on success would also work, but it would reshape much more code. If `ds` was null at the start of the iteration but the group's own processing creates it, the recorded count of 0 trims everything the group appended. If `ds` is still null on failure, the existing null check should still rethrow before any trimming, but that check needs a look in this file. The same pattern is needed in the sibling receive, shipment and issue handlers. A test should fail the second bill of a work point after the first succeeds, and check that only failure rows remain for that group while rows from earlier work points are unchanged.